The progress window cannot host the biometric manager yet. Opening the manager or exporting a reader's fingerprints ends in a "not implemented" exception. The window should show the manager docked inside it. In maintenance mode the manager comes with its function buttons, loads the reader's data and stays open until the user closes it. In export mode it shows no buttons, loads the reader, exports the fingerprints and closes itself. Export returns 0 when it succeeds and 134 when it fails.

At present ShowModoManutencaoBiometria and ShowModoExportacaoDigitais only throw NotImplementedException. The device layer now routes GerenciadorBiometrico() and ExportarDigitais() through the manager, so both of these calls fail. The window already has an Executar(operacao, fecharAoTerminar) helper that runs work once the window is open. I reuse it rather than docking the manager before showing the window. A form shown before the modal window opens is disabled by it, so the docking (ExibirFormularioGB into pnlConteudo) has to happen inside the operation. Maintenance passes false so the window stays open, and only the load result maps to RETORNO_OK or ERRO. Export passes true, and it needs both CarregarDadosBiometria and ExportarDigitaisCatraca to succeed. Any failure becomes ERRO_GB_EXPORTARDIGITAIS, and the Executar result is returned.

Both modes need the same layout. I hide lvwItens and size pnlConteudo to 460×256, which matches the manager form's ClientSize. Then I move the progress bar, lblInfo and btnFechar below the panel and enlarge the window, and I keep this in one helper. Tests should check several things. Export should return 0 when loading and exporting succeed. It should return 134 when either step fails, including when the load fails and the export never runs. Maintenance should keep the window open and show the function buttons, and export should show none. The checks for no reader and a manager already running live in the device code and probably deserve their own tests.